The request-handling code that drives the SigPlus signature pad is full of explicit type casts that do nothing: `(short)0` and `(short)1` passed to `ClearSigWindow`, `TabletState` and `LCDWriteString`, `(short)` on `sign.encryptionMode`, and `(System.IO.Stream)` around memory streams in the bitmap-to-JPEG helper. They make a long and repetitive handler harder to read and review. I want these casts gone so the calls read naturally. Pad behaviour, values sent to the device and the JSON responses must not change.

The message handler has two near-duplicate dispatch blocks. Each has cases that open the capture dialog, start and stop signing, clear the signature, set or read encryption, and write text to the LCD. In many of them the numeric literals passed to the SigPlus control are wrapped in `(short)`, though `LCDCaptureMode = 1` is not. This applies to `ClearSigWindow((short)0)` before `ShowDialog`, `ClearSigWindow((short)1)` in the stop and clear paths, `TabletState = (short)0` or `(short)1`, and the three zero arguments to `LCDWriteString`. The encryption setup also casts `sign.encryptionMode` to `short` before assigning it to `EncryptionMode`. Nothing is broken. The casts are just noise repeated across many cases, and they make a reader wonder whether a narrowing conversion is happening on purpose.

For the literals the cleanup is plainly safe. `0` and `1` are constant int expressions that fit in a short, so C# converts them implicitly to a `short` parameter or property. The generated code is identical, and the value reaching the control is the same.

The `encryptionMode` assignment needs more care. Dropping `(short)` from a non-constant expression only compiles if `sign.encryptionMode` is already `short` or some narrower type that widens implicitly. I still need to check how the `Sign` model declares that field. If it is `int`, the model has to change to `short` along with this file. That change would also alter deserialization. A JSON value outside the short range would then fail inside `JsonConvert.DeserializeObject` and land in the existing catch block, where today the explicit cast would silently truncate it. I consider that acceptable, probably better, but it is the one place where behaviour could differ.

Overload resolution is the other risk when casts are removed. If `ClearSigWindow`, `LCDWriteString` or any other interop member had an overload taking `int`, an unadorned literal would bind to it instead of the `short` version. I need to check the interop wrapper to confirm each of these members has a single signature. If so, the calls resolve exactly as before.

The companion helper that turns the pad's bitmap buffer into a base64 JPEG gets the same treatment. `new MemoryStream(bitmapBytes)` passed to `Image.FromStream`, and `memoryStream` passed to `image.Save` with `ImageFormat.Jpeg`, are both already `Stream` through inheritance, so the `(System.IO.Stream)` casts add nothing. The `using` block and the `Convert.ToBase64String` return stay as they are.

I am deliberately not doing anything larger. The duplicated dispatch blocks could be merged, and the repeated clear sequence (`ClearSigWindow`, `KeyPadClearHotSpotList`, `LCDCaptureMode = 1`, `ClearTablet`) could become a helper. That would mix a semantic refactor into what should be a zero-risk readability pass, so I am leaving it for a separate effort. For verification, the first requirement is that the project compiles without new warnings. A test should then confirm that a start/stop/clear sequence still leaves `TabletState` at 0 and the sig window cleared. It should also show that setting encryption from a JSON payload stores the same `EncryptionMode` value as before, and that the bitmap helper still returns a decodable JPEG base64 string.